The catch-up code and the recorder spell out `System.Collections.Generic` on every list, queue and dictionary. The catch-up code also writes `Unity.Netcode.CustomMessagingManager` in full and passes an explicit `-1` as the last argument when it builds a `FastBufferWriter`. The long names make signatures like `Plan` hard to read and hard to review. I want these two classes tidied so that collection types use their short names and the needless arguments are gone. Nothing about behaviour should change: catch-up planning, pick logging and the named messages must work exactly as they do now.

Right now nearly every collection in the catch-up class is written with its full namespace. That covers the `queue` of picks, the `repeats` and `deferred` lists, the parameters of `Plan`, the return type of `Choosers`, and the temporary copies in `DropTarget` and the deferred-offer replay. The recorder does the same for `Log`, `Known`, `initTime`, `keyCache` and the stat entry list. The `handler` field names `Unity.Netcode.CustomMessagingManager.HandleNamedMessageDelegate` in full. The two places that send named messages create `new FastBufferWriter(payload.Length * 2 + 64, Allocator.Temp, -1)`. None of this is wrong. It is only noise, and the worst case is the `Plan` signature, where a nested dictionary of lists runs off the screen.

The simple fix is to add `using System.Collections.Generic;` at the top of both files and drop the prefix wherever it appears. This is a purely textual rename, so the types the compiler resolves must stay the same. The real danger here is ambiguity. This is an Il2Cpp project (the file imports `Il2CppInterop.Runtime`), so I need to check that neither file also imports `Il2CppSystem.Collections.Generic`. If one does, `List<T>` or `Dictionary<,>` would become ambiguous, or could quietly bind to the wrong type where inference is involved. I should also check that no game namespace that is already imported, such as `GameplayEntities.Data`, defines a type called `List`, `Queue` or `Dictionary`. I leave `System.Action` and `System.IntPtr` fully qualified, because the collections are the actual eyesore and touching more widens the risk for no gain.

For the delegate field, I can probably shorten it to `CustomMessagingManager.HandleNamedMessageDelegate` because `Unity.Netcode` seems to be imported already. The file uses `FastBufferWriter` and `CustomMessagingManager`-style APIs without a prefix elsewhere. Still, I need to confirm that the using directive is really there and that no other `CustomMessagingManager` is in scope.

Dropping the trailing `-1` from the `FastBufferWriter` constructor is only safe if that parameter is optional and its default is also `-1`. I believe it is the max-size argument, and that `-1` means "no growth limit beyond the initial size" or something close to that. I must check the constructor signature in the referenced assembly and not assume it. If the interop wrapper does not keep the default value, the call will not compile and I will find out right away. If the default were ever different, messages larger than the initial buffer could fail to write. So this is the one spot where a silent change in behaviour is possible, and it deserves the closest look.

No other logic should move. The comments, the lazy creation of lists in `Recorder.Add`, the starting-stats window check, and the queue and deferred handling all stay exactly as they are. Other files that call `Plan` or `Choosers` pass `System.Collections.Generic` types already, so their call sites need no edits. It would still be worth searching the project for other uses of the long prefix, in case the same tidy-up is wanted there too.

As for verification, a clean build is the main check that the types resolve the same way. A runtime test should confirm that the host still sends the catch-up named message and the client still parses it. Ideally it would use a payload big enough to show that the writer's capacity behaviour has not changed. It should also confirm that recorded picks still reach `Log` under the same keys and that `Plan` still reconciles fresh players with restored ones.